The water parameter catalog and the code that reads chemistry values for the water probe grid and report each know the same column under several ids that differ only in spelling: KNa next to NaK, Ca next to Ca2, HCO3 next to Hco3, CO2agg next to Co2Aggr, and so on. The duplicates add redundant entries, so a column can be captioned or configured in more than one place and the two can disagree. The catalog should hold one entry per column, and every column should be found under the single id that the view model and data model actually use.

The value selector switches on WaterProbeParams and returns a lambda that reads one field of the chemistry experiment. Several case labels fall through to the same lambda. Next to the names the grid and model use (NaK, Ca2, Mg2, Nh4, Co32, Hco3, So42, No3, No2, Co2Aggr, Co2Free, GenHardness), it also accepts upper-case or differently worded twins: KNa, Ca, Mg, NH4, CO3, HCO3, SO4, NO3, NO2, CO2agg, CO2free and HardnessCommon. Those twins are the cause. As long as they are enum members, the params catalog probably carries an entry for each, so one column can end up with two captions or settings.

I am dropping those members from the enum, so their case labels here have to go as well, or the file will not compile. I am not replacing them with a mapping from old id to new id. A mapping would keep the second spelling alive and leave room for the catalog to grow a second entry again. Each column should have one id that everything uses. The other fall-through labels stay as they are for now, including Ca2plus, So4, Co2, FreeCO2 and OH. What each branch reads does not change: NaKSum, Ca2Mg2, Nh4, Hco3Co3, So42, No3, No2, Co2Aggr, Co2Free and Hardness.GeneralResult are all still reached through their remaining labels.

Other places need a look. Any switch or lookup elsewhere that names the removed members has to move to the kept ids. Persisted settings or column layouts that store these ids by name or number probably also need checking. If old names are written out as strings, they will no longer parse, and a fallback may be needed so that saved user layouts keep loading.

A test should check that the water catalog holds one entry per column. I expect ParamsDictionary.Count to be 36. It should also check that So42 is captioned "SO" with subscript "4", and that WaterHorizon is still reported as a fixed column. Alongside that, an end-to-end check helps. Build a model with a horizon, a hole and three probes carrying Po43 values, exclude one value in the grid, and confirm that the horizon's norm the report reads reflects the exclusion. That covers the grid and the report agreeing on the same id.